Switching user ("Trocar usuário") under Mono leaves the previous user's windows open and stuck. When the new sign-in succeeds, the windows that belonged to the old user should close, and the main window should be usable again. Today those windows stay disabled and never close, so the new user is left with stale, unusable forms from the previous session.

Right now FrmLogin raises NewUser inside the sign-in handler, after StartUpdate and SignedIn = True but before it sets DialogResult to OK and calls Close. So NewUser runs while the login dialog is still modal. FrmMain's handler then tries to close the previous user's windows. On .NET that works, but under Mono those windows stay disabled while a modal dialog is up, and it won't close them. The fix is to raise NewUser only after the dialog has ended. Doing it inside FormClosed would probably still run before Mono's modal loop lets go, so the cleaner choice is to shadow ShowDialog. It calls MyBase.ShowDialog, raises NewUser when the result is OK, and returns the result. A refused sign-in or a cancelled dialog never raises it.

FrmMain attaches and detaches its handler around ShowDialog, so it still gets the event; its comment needs rewording. The existing SignIn test helper uses Show and not ShowDialog, so it can no longer watch NewUser and should check DialogResult = OK instead. I'll add a test for switching user: a FrmDominio child is open, sign in as another user through TrocarUsuario, then assert the user changed, the child is disposed, and it is gone from MdiChildren.